The energy-analysis opening query in the smart browser tests breaks when an opening's host id gives no element in the document: that opening is still carried along with a null element. Such openings should simply be left out, so the resulting id/mark/height/width/area list covers only openings with a real host element.

Right now the first step of the list10 query pairs every EnergyAnalysisOpening with whatever _document.get_Element returns for item.OriginatingElementId.HostElementId, and nothing checks that result. When the host id gives no element, a null element travels through the nested item2 wrappers into the final flattening, which probably reads the mark or other values from it and fails there. The other spot that matches openings to hosts has the same null problem, and I am guarding it as well, with a null check before comparing UniqueId.

I want the filter at the very start rather than a null check at the flattening step, because a dropped opening should not go through the height, width and area conversions at all. Moving element into a let clause and filtering on it keeps the anonymous shape { item, element } unchanged, so the later Selects and their item2 paths need no edits. A test should pin down that an opening whose host id gives no element is left out of the list and raises no error, while openings with a real host still appear with the same values as before.